In WX and 3PT start modes, a fixture that has just been moved to CaliAnalyticThrow can be overwritten with CaliFinish in the same pass when it is not closed. This loses the analytic-throw state. CaliFinish should only replace progress that is still in calibration.

A comment in this method says the CC2_EGL if/else is separate from the WX/3PT check above. So in WX and 3PT modes the else branch also runs. That branch calls SaveProgress(fix, CaliFinish) whenever bClose is false, without looking at the current progress. So a fixture the earlier block just set to CaliAnalyticThrow is immediately overwritten. I'll guard the else branch so it only writes CaliFinish when fix.Progres is still Caliing, and update the comment to match.

I could have restructured the WX/3PT check into an else-if chain instead. But the CC2_EGL branch and the else branch serve other modes too, and a guard on the current progress is smaller and keeps behaviour the same for fixtures that are still calibrating. One thing I'm assuming is that this else branch is normally reached only from Caliing. If another progress value can reach it legitimately, it would no longer become CaliFinish, so that needs a check. A test should cover two cases in WX/3PT mode with bClose false. A fixture set to CaliAnalyticThrow should stay there, and a fixture in Caliing should still become CaliFinish.